Moving an object under another object in a project needs to be covered as an undoable step. Its undo description should name the moved object, as in "Move 'Moved'", and undoing it should put the object back at the top level. This keeps users' undo history readable and reversible.

Only a test file changes, so I am pinning down behaviour that ObjectMgr.MoveObject and the undo manager returned by ObjectMgr.GetUndoManager are expected to provide. The test creates a primary project through SystemInstances.Engine.Projects.CreateProject and adds two objects with the existing Add helper. It moves one under the other with an index of -1, which is probably "append at end". After the move, UndoDescription should read exactly "Move 'Moved'", which uses the object's name rather than its guid or a generic label. I still need to check whether MoveObject already records an undo step with that wording.

The second check undoes the move and expects ParentObjectGuid from GetMetaObjectStub to be Guid.Empty again. That confirms the original top-level position comes back, not just that something popped off the stack. I use ProjectAttributes.Primary because the undo manager is probably only meaningful for an editable primary project. A unique project name, "UndoMove", avoids clashing with other tests in the shared folder.